When a topic has no questions left, a roll can still land on it and give the player a blank question. The "out of questions" bookkeeping also ignores which player type was asked, so a topic used up for one type is wrongly skipped for another. A roll should always return a real question from a topic that still has some for that player type.

Right now `topicsOutOfQuestions` holds bare topic indices. When the picker lands on a topic whose `freeQuestions` is empty, it records the topic and logs, then carries on with `q_string` never set, so the result is a blank question. The free-topic filter also checks only the index. Questions are filtered by player type, so a topic drained for one type gets blocked for every type. I'll key the list on the pair of topic and `player`, both where it is declared and where `ResetPickedQuestions` recreates it. The `Contains` check and both `Add` calls then use the tuple.

For the empty case I'll mark the topic out, call `RandomQuestion(topics, type)` again and return. That reuses the existing pick path instead of adding a second loop. It ends because every retry filters out one more topic. I still need to check what the picker does once `freeTopics` ends up empty. The single-question branch keeps its behaviour: it takes the last question and marks the topic. A test should use two topics where one has nothing for Young. It should assert that every pick comes from the other topic, that the first two picks differ and the third repeats. It should also check that the "current question id bigger" log appears. The loader's cell parsing should use the real opening-tag length rather than a fixed offset, because the offset of 25 fits only single-digit rows and columns (column 3 already loads with it).